The local variable that holds the vertex array chosen between the rotated and normal vertices has an unclear name, `selftest`. It suggests a test rather than the vertex data that is actually drawn. It should be renamed so the rendering code reads clearly and is easier to maintain.

The render code picks either `rotVertices` or `vertices` depending on `rotTex` and stores the result in a local called `selftest`. It then uses that local in three places. It is passed to `DataStream.Create<VertexDX11>` to fill the vertex buffer. Its `Length` times `Marshal.SizeOf(typeof(VertexDX11))` gives `SizeInBytes` in the buffer description. Its `Length` is also the vertex count passed to `device.ImmediateContext.Draw`. The name says nothing about any of these roles, and a reader could think some test path is involved. A name like `selectedVertices` states exactly what the variable is: whichever vertex set was picked for this draw.

This is purely a rename, so behaviour must not change. I have to update every use of the old name: the stream creation, the buffer size, and the draw call. If I miss one, the code will not compile. It is probably worth grepping the file for `selftest` afterwards. No new test is needed. Building the project and checking that both the rotated and unrotated paths still render the full-viewport triangle is enough.